In gSkillReg, the private loadSkillLevel method names its SkillNames parameter "data". The name misleads readers, since it is a skill identifier and not a payload. It should read as a skill, matching how callers think of it. Behaviour must not change.

Right now loadSkillLevel takes a SkillNames value called "data". It uses that value to index skillRegNames and read the encrypted PlayerPrefs entry. On failure it passes the same value to SetSkillLevel and looks it up in Skills to get shownNameEN for the warning. Everywhere it appears, it is clearly the skill being loaded. "data" sounds like the stored blob itself, which is confusing next to the decrypt chain the doc comment describes. I'll rename it to "skill".

This is a rename of a parameter local to one private method, so no callers need to change. The argument is positional. The key lookup, the FromDB/DecryptINT order, the fallback to 0, the rewrite of an encrypted 0, and the warning text all stay exactly as they are. I only need to update every use inside the method body: the index cast, the SetSkillLevel call and the Skills lookup. Nothing new needs testing. Existing behaviour for valid entries and unreadable entries should hold unchanged.